The suit-equipment config row constructor reads its ten float stats (hp, atk, def, light_resist, crit, dodge, fire_range, move_speed, atk_speed, crit_multi) using whatever culture the machine is set to. On a player or build machine with a comma-decimal locale, a value like 0.5 is misread or fails to parse, so suit bonuses come out wrong. These values should parse identically on every machine, whatever the regional settings.

Cfg_Suit_Equip_Pro takes a string array. It reads id, suit_id and parts_num with int.Parse, then reads the ten float columns from arr[3] through arr[12] with float.Parse. The float.Parse calls pass no format provider, so they use the current thread culture. The config data is written with a period as the decimal separator. In a locale like German, the period is the group separator, not the decimal mark. So "0.5" either throws or turns into the wrong magnitude. The doc comment on the constructor already warns about this risk.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and to import System.Globalization. I could instead set the thread culture once at startup. That is global state, and it could hide the same bug in other parsers, so I prefer making each call explicit. TryParse would also change behaviour on bad data, which is out of scope here. The int.Parse calls probably don't need a provider for plain digit strings, so I leave them alone. I'll also rewrite the doc comment so it describes invariant parsing instead of the current-culture hazard.

Other generated config classes probably have the same pattern. They still need a look, but I'm keeping this to one file. A test should set CurrentCulture to something like de-DE, build a row with values such as "0.5" and "1.25", and assert that the fields equal 0.5f and 1.25f. Integer-looking floats like "10" should still parse the same way.